The LoadXml method that reads serial output port settings uses two locals named node1 and node2. A reader has to trace the code to learn which one is the element the attributes are read from and which one is the optional nested OutputPort child. Please rename them so the names say what each one holds. This is a readability cleanup only: how PortNumber, enabled/Enabled, LineSpeed, DataBits, StopBits, Parity and Handshake are read must stay exactly the same, and so must every exception and logging path.

Today LoadXml takes the root node and returns early unless its name, upper-cased, is "PORT" or "OUTPUTPORT". Before that check, it copies the node into node1. It then looks for an "OutputPort" child with SelectSingleNode and stores the result in node2. If that child exists, node1 is pointed at it. After that, every read goes through node1: the COM-prefixed PortName, the two spellings of the enabled flag, LineSpeed into BaudRate, DataBits, StopBits, Parity and Handshake. The numeric suffixes hide this. node1 is really "the element the port attributes come from", and node2 is only ever "the nested OutputPort child, if any".

I want plain renames: portNode for the working element and outputPortNode for the candidate child. I'm choosing renaming over restructuring, for example folding the two into one expression or pulling the attribute reads into helpers. The method relies on order and exceptions in subtle ways, and the comments spell these out. A missing LineSpeed raises NullReferenceException, which is caught, logged and rethrown. A missing StopBits throws explicitly. An unlisted Handshake value leaves the previous setting alone. The enabled flag only ever goes to false. Reshaping the code risks changing any of that. A rename keeps every branch, every null check and every catch as it is.

The edge cases to watch are the ones the names now make clearer, not new ones. When the root element is OutputPort and it also has an OutputPort child, the child still wins. When there is no child, SelectSingleNode returns null and portNode stays the root. I need to be careful that every use of node1 moves over, including the ones inside the try blocks and the switch on Handshake. A leftover reference would fail to compile, so the compiler gives me a full check. The odd spacing in "portNode= outputPortNode" can stay. Reformatting is not part of this job.

Nothing outside the method should need to change, since both names are locals. I'm fairly sure the method has no other use of node1 or node2 below the Handshake switch. I'll still look at the rest of the body before finishing.

If this area has tests, they should pin behaviour that the rename must not touch. A root with a nested OutputPort child should take its attributes from the child. A root without one should use its own attributes. PortNumber "3" should give PortName "COM3". An enabled value of "False" in either spelling should turn output off, and a later load should not turn it back on. A missing LineSpeed should still throw. Running these before and after gives me confidence the change is purely cosmetic.